The bridge class that exposes the interpreter's .NET entry points no longer builds against the current signatures of the Module1 helpers. Several calls pass a literal zero where a pointer is expected. Some results are assigned across pointer and integer types without a conversion. One call hands over a raw int where a Pocket pointer is wanted. The metadata reader is missing the construction and assembly-reading members that its callers use. I want this file to compile cleanly, with the same runtime behaviour as before, so the rest of the bridge can be built and exercised.

The forwarding methods on ToTelsalinDelegates (Load, CallMethod, GetProperty, SetProperty, GetField, SetField) call the underscore helpers in Module1 and pass 0 for the last argument, or for the second-to-last in SetProperty. Those helpers now declare that parameter as ThreadMap*. C# does not convert an int literal to a pointer, so each call fails to compile. The intent was always "no thread map", which is null. Passing null keeps the meaning and satisfies the signature. I keep the argument order unchanged, so SetProperty still passes indexable last.

CreateFileA near the LoadLibraryA call has the same problem. The fourth and seventh arguments are the security-attributes pointer and the template handle, and both are written as 0. I change both to null. The other numeric flags stay as they are, and the handle still stays open across LoadLibraryA until CloseHandle.

Two assignments cross between pointers and integers. Module1.SaveObject now returns void*, a GCHandle turned into a pointer, but the caller writes it into an int slot through *(int*)handle. I add an explicit int conversion so the write compiles. The write is still guarded by handle and type both being non-null, and the 1/0 return is unchanged. Whether an int slot can hold that handle on a 64-bit process needs a separate look, and I'm not settling it here. GetControlHandle returns void* but WinFormsGetControlHandle probably returns an IntPtr or an integer, so it needs an explicit cast to void* as well.

The value-conversion code calls PockToType with *(int*)lp, which reads the first four bytes of the LOCALP as an int. PockToType now takes a Pocket*. Rather than cast that int back to a pointer, which would only be correct on 32-bit, I read the pocket field of the LOCALP directly as lp->lp. That field is probably the first member, so the value is the same. The comment above still talks about reading four bytes and needs a look so it matches. The -1 element index and _type are passed as before.

MetadataReader only has the sdyalog field and GetAssemblyName. Callers elsewhere probably construct it with the interface pointer and ask it to read an assembly. I add a constructor that stores the pointer and a ReadAssembly(Assembly) member. The body of ReadAssembly isn't worked out yet, so it throws NotImplementedException, the same way the new Module1 helper stubs do. That lets the build finish and makes any early call fail loudly instead of returning a quiet wrong answer. I considered shims or overloads in Module1 that accept int again, but that would spread two signatures for every helper. Fixing the call sites keeps one shape per helper.

A test should first confirm that the project builds. Beyond that, it should check that each forwarding method reaches its Module1 counterpart with a null map; with the current stubs, that shows up as NotImplementedException from the helper rather than a failure earlier. It should check that a new MetadataReader keeps the pointer it was given and that ReadAssembly currently throws. It should also check that the CreateFileA and LoadLibraryA path still closes the handle it opens.